Two problems show up when the regrowth pass puts location objects back. First, an object that snaps to the ground, such as a ruin's statue, gets put back again on every pass, so copies pile up over time. Second, whenever a pass reads the layout of any newly learnt place anywhere in the world, every due zone that players have built in is skipped for that pass, even zones far from the new place. A statue should be put back exactly once, and a due zone should only wait when its own slots are new.

Right now the pass records `objects.SlotCount` before `objects.Refresh` runs and sets `known` to whether the count is unchanged afterwards. If even one new slot was learnt, `known` is false, and every due zone in `players` hits `continue` without any putting back. The presence scan (`present`) was collected against the slots known when the walk began, so a newly learnt slot has no fair check of what is already there. That is the reason for waiting. Using one global flag is too coarse, though. A ruin four zones away from a newly learnt place has slots that were all known before, and its objects were properly looked for.

The remedy is to make the decision per zone. I will build the `slots` lookup from pairs of the source's freshness flag and the slot, keyed by the slot's zone. A due zone then waits only when one of its own slots comes from a source learnt in this refresh. Otherwise it goes ahead. This still relies on `Sources()` marking a source as fresh when it was read in this pass, and I need to check that against how `Refresh` counts layouts. Because `continue` skips the rest of the loop body for that zone, it probably stays due and gets handled on the next pass. The comment should say so.

The duplication has a separate cause. `Lies` tests distance against `slot.position`. For a slot with `snaps`, the object is actually created at the ground height plus `snapOffset`, and that can sit well off the slot's stored height. Once that gap is larger than `Near`, the object that was put back is never recognised, so each pass adds another one. The fix is to compute the placement point before the check and pass it to `Lies`, which then measures from `at` and not from `slot.position`. Moving the `at` computation above the check also means it is no longer done only in the non-dry branch. Dry runs will now call `GetGroundHeight` for snapping slots as well. That is needed if the dry count is to match a real pass.

I considered ignoring the y axis in `Lies` instead. That would wrongly match objects stacked on different floors, and it would not tell the snapped and unsnapped cases apart, so measuring from the real placement point is the better fix. `Lies` still takes its zone neighbourhood from `slot.position`. That is fine because snapping only changes y, so the zone stays the same. The remains check (`IsRemains`) uses the same point, so a broken statue that fell at the snapped spot also counts.

Edge cases: a due zone with no slots at all gets an empty lookup group, so `Any` is false and it counts as kept, as it did before. When `due` is empty, `slots` is null, but the loop never runs, so nothing dereferences it. The `layouts` counter no longer needs the slot snapshot, and that variable goes away.

Tests should pin both behaviours. First, take the statue and its broken remains in a ruin, build a floor so the zone counts as kept, let two regrowth periods pass, and assert that exactly one statue stands near the ruin. Second, with a fixed seed, stand just north of the northmost location so a layout is learnt there in the same pass in which the southmost ruin's zone is due. Then assert that the statue is back and that the log reports one layout read in that pass.